In the pace-drift calculation, the per-visit log value is carried in a tuple field called `Meaned`. The name suggests a mean or a centred value, but the field holds the log of active minutes per level, normalised by the XP multiplier. The name should say what the value is, so that whoever reads or changes this regression does not misread it. The results must not change.

The code builds one row per qualifying visit. Each row has a cell key made of the place plus a three-level band, a per-visit value equal to `Math.Log(v.ActiveMinutes / v.Levels / v.XpMultiplier)`, and the day count since the Unix epoch. It then fits a pooled within-group slope: for each group it subtracts that group's mean day and mean log value, sums the cross products into `sxy` and `sxx`, and clamps `sxy / sxx` to the allowed range. The field is called `Meaned`, but nothing is centred at that point. The centring happens later against `my`. So the name is misleading. I'll call it `LogMinutes`, which states what it stores. Renaming `my` as well would add churn for little gain, since `mx`/`my` are the standard regression shorthands.

The field is an anonymous tuple member, so the rename only touches the `Select` projection, the `Average` inside the loop and the term in the loop body. Nothing outside this method can see it. The filters, the grouping, the rule of at least two visits spanning at least seven days, the `sxx <= 0` early return and the clamp all stay exactly as they are. A test should pin a known set of visits to the same `PerDay`, `Cells` and `Visits` before and after the rename, and it should also check that `null` still comes back when the days do not vary.